The update methods for governorate records assemble their SET list in a local string with a vague name that says nothing about what it holds. The insert builder elsewhere has the same problem: its column-name list is labelled "features". Anyone reading or changing this data-access code must trace each string to work out its role, and similar names across near-identical methods invite mistakes. The strings should have names that say what part of the SQL statement they build. The generated SQL, the parameters and the early-return behaviour must stay exactly as they are.

Both update methods for the governorate record work the same way. A local string called `All` starts empty. For each field whose `_changed` flag is true, it gets a fragment ending in a comma. A null value becomes `column=null`. `gov_Key`, `gov_NameAr`, `gov_NameEn` and `gov_ShortName` become `column=@column`, and a matching `SqlParameter` is added to a list. `gov_Id` and `gov_Status` have their `ToString()` value placed inline inside `N'...'`. If `All` is still empty at the end, the method returns true. Otherwise the string is appended to `sqlStatement`, a trailing comma is stripped, and the code goes on to build the `" WHERE "` condition.

The only problem is the name. `All` tells a reader nothing. The string is the SET clause of an UPDATE, and calling it `setClause` says so at every use: each append, the emptiness check, and the concatenation into `sqlStatement`. The insert builder in the other file is getting the same treatment, with `features` becoming `columns` beside `values`. Doing both keeps the words used across these generated-looking methods consistent.

The code suggests bigger clean-ups I am choosing not to make here. The two methods are almost copies. The only difference is that one adds parameters to `parameters` and the other to `Param`, probably because one works on a list supplied by the caller. The per-field blocks could also become a helper or use a `StringBuilder`. Both changes would alter structure, and possibly behaviour, in ways that need separate review. This change stays a pure rename, so nobody has to re-check what SQL comes out. I am also leaving the `parameters` and `Param` names alone: they probably refer to something outside these lines, and renaming them would widen the change.

The main risk in a rename is missing an occurrence. Then `All` becomes an undefined identifier, or, if something else named `All` were in scope, the code would quietly use the wrong variable. So I will change every reference in both methods: the declaration, each `+=` in both branches of every field, the `== ""` check, and the `sqlStatement +=` line. I also need to check that nothing else called `setClause` is already in scope in either method. It is declared inside the `try` block, so a clash would most likely come from a field or parameter with that name, and that still needs a look. The compiler will catch missed references, but not a wrong binding.

Nothing outside these methods should need to change for this file. The string is local, so callers see no difference. The other file's rename is separate and also local. The nearby `#region Code` blocks probably use similar names and may deserve the same treatment later, but I am keeping this file limited to the two update methods.

Since behaviour must not change, tests should pin down the exact output of each update method. With no changed flags, the method returns true before any WHERE clause is built. With a single changed field set to null, the SET list is `column=null` with no trailing comma. With several changed fields, some parameterised and some inlined, the statement should match the current text character for character and carry the same parameters in the same order. For the second method, the test should check that parameters still go into `Param`. For the insert builder, the column list and the values list should still line up one to one.